Several XML loaders in the licensing library each hand-code the same walk over an element's children. That walk means consuming an empty element, visiting each child start element, and consuming the end tag. The copies are repeated, deeply nested and easy to get subtly wrong. The wanted outcome is one shared walk that every reader uses, with identical parsing behaviour, so the loaders are shorter and stay consistent.

The method here reads the Postpone, Logo and Profile attributes, then walks children by hand. If the element is empty it reads past it and returns true. Otherwise it reads in, and loops while not EOF, calling MoveToContent. On a start element it handles Server, taking the Url attribute and failing if it is missing, or the Limit element via ReadExtendedSettings, and skips anything else. Any other node is treated as the end tag, read past, and the loop breaks. The same skeleton appears in ReadLimits, the license loader, the string list reader and the button skin reader. I'll pull it into a small internal helper with Enter and MoveToNextChild, and leave only the per-element dispatch in each caller.

The helper has to keep the exact semantics. Enter returns false after consuming an empty element. MoveToNextChild returns false at EOF, or after reading the first non-start node as the end. Handlers that fully consume a child, such as Skip, ReadElementString or a nested reader, must keep using continue so the reader is never advanced twice. Tests should cover an empty element, mixed known and unknown children, a Server with no Url returning false, and the reader ending just after the parent's end tag.